The main form's code-behind has grown messy. Several handlers, including the QR copy, encode and payload ones, the form load and closing code, and the decoder result formatting, use 4- or 8-space indentation in a file that otherwise uses 2 spaces. The QR copy handler's closing brace sits at the wrong level. The payload caption lookup is hard to read, and the QR encode routine keeps a local variable it never uses. I want the file tidied so it reads consistently and is easier to review, with no change in how the form behaves.

The file follows a 2-space indentation style, but some methods drifted from it. The bodies of MainForm_FormClosing, QRCoderContent_TextChanged, QREncodeButton_Click, PayloadCombo_SelectedIndexChanged, PayloadEdit_Click and OpaitLinkLabel_LinkClicked are indented 2 spaces deeper than the rest. In the load code, the EncoderOptionsGrid and QROptionsGrid font lines are too deep while the DecoderOptionsGrid line between them is correct. The ResultsFormatter using block is also too deep. The worst case is QRCopyButton_Click: its stream block sits 12 spaces deep with 4-space inner steps, and its closing brace sits deeper than the body instead of lining up with the method. It compiles, but it looks as if the braces are wrong. I want every one of these on the 2-space grid.

In QRCopyButton_Click I also want to drop the extra spaces in the DataObject declaration and write MemoryStream without the System.IO prefix. That only builds if System.IO is already imported at the top of the file. I'm not touching the directives, so I need to check that the import exists before relying on it. The logic stays exactly as it is. The bitmap is always set, the PNG copy is added only when BackColor is Color.Transparent, and Clipboard.SetDataObject(obj, true) still runs inside the using block, so the data is copied before the stream is disposed. The comment explaining that ordering stays. It now sits at the right depth.

The caption lambda in LoadPayloadCombo wraps the lookup in three layers of parentheses, casts with as, and names DescriptionAttribute through typeof. The generic GetCustomAttribute<DescriptionAttribute>() extension returns the typed attribute directly, so the cast and most of the parentheses go away. The null-conditional ?.Description followed by ?? value.ToString() keeps the same meaning without the outer parentheses, because ?? binds more loosely than member access. The generic overload comes from System.Reflection, the same namespace as the non-generic one already in use, so that import is probably in place. I'll check it when I build. The return statement in the lambda was also indented two spaces past the caption line, so I'm fixing that too.

One edge case doesn't change: GetField returns null for a value with no matching enum member, and the chained call would throw. The values come from the PayloadType enum's own values, which should all be named members, so this matters no more after the rewrite than before it. The sort by the enum name, not the caption, stays the same.

In the encode routine, contents copies QRContentTextBox.Text and is never read, so I'm removing it. properties stays, since the encoder options are built from it. I'm also fixing the misplaced if around disposing QRPicBox.Image and the line inside it. Before I delete contents I should search the rest of that method to confirm nothing reads it; the compiler would catch it if something did.

No other file needs to change, and nothing here should change behaviour, so the checks are regression checks. The form should build. Copying a QR code with a transparent background should still put both the bitmap and the PNG format on the clipboard, and with an opaque background only the bitmap. The payload combo should still show Description captions, fall back to the enum name, and stay sorted by name. Encoding should still replace and dispose the previous image.